The antenna delay calibration tool has several robustness problems. Reading beacon info, sending new antenna delays, or running the rover-to-beacon step with no serial port selected fails instead of telling the user what is wrong. The saved beacon CSV header omits the Z column even though rows carry a Z value. Save failures pass silently. Opening input files fails when another program, such as Excel, still has them open. Selecting a row in the ranges table can be wrongly refused or mishandled. Each of these should behave predictably and report clearly.

In readBeaconInfo, sendNewAntennaDelays and RoverToBeaconButton_Click, the code indexes basicCOMPorts with BeaconComSelect.SelectedIndex without checking it. With nothing selected, SelectedIndex is -1, which probably throws an index exception. I'll guard each entry point at the top: if the index is below zero, call newStatus("No serial port selected") and return. I'm putting the check at the top because readBeaconInfo and the rover handler close an open port before using the index, and a user with no port chosen shouldn't lose an open connection. One shared helper is possible, but three short early returns are easier to read.

The beacon save writes "UID,X,Y,Delay" while each row appears to carry a Z value. The existing test expects "3,21.000,16.000,3.000,0.060", which is five fields. So the header becomes "UID,X,Y,Z,Delay", and the test assertion on csvLines[0] changes to match. The empty catch around the save swallows errors, so it will show a MessageBox naming the file. For reads, I'll open with FileAccess.Read and FileShare.ReadWrite so a file held open by another program can still be read. The same change goes into the other loaders, including the setup JSON reader.

In the ranges selection handler, selectedRow is bounded by CIRResults.Count(), but it indexes RangesDataTable.Rows. The table and the results list can differ in length, so the bound must be RangesDataTable.Rows.Count. The matching loop already searches CIRResults by ID, so that loop stays the same.

Separately, beacon2SurveyIDSelect needs an Items.Count > 1 guard before it swaps the other selection to index 1, which can't exist when there's only one item.

Tests should pin the new header, the status message on a missing port, and row selection when the table has more rows than CIRResults.